The login form's private field for a caller-supplied user name is called `IsUserName`. That name reads like a boolean, but the field holds a string. Readers misjudge what the Load-time check guards. Give the field a name that says it holds the preset user name. Behaviour must stay the same.

The login form keeps a private string field, `IsUserName`. Only the prefilling ShowDialog overload sets it, and it does so before calling base.ShowDialog, because Load runs while the form is being shown. TLogin_Load then checks string.IsNullOrEmpty on it. When the field is empty, Load restores the saved credentials read through GetSetting("bujiaqun"). When it is non-empty, Load skips that step so the caller's values stay in the text boxes. The logic is fine. The trouble is the "Is" prefix, which suggests a flag. A reader could easily assume it is a bool, or mistake it for a duplicate of the txt_Username contents.

I'll rename it to `PresetUserName`, since that describes a value the caller supplies up front. I prefer a plain rename to turning it into a bool plus a separate value. That would add state, and the null-or-empty check already carries both meanings. The field is private, so its assignment and the check in TLogin_Load are probably the only uses in this file, and I'll confirm that no other reference remains. No test change is needed beyond confirming that a prefilled user name still suppresses restoring the saved credentials.